Sound devices listed under the WinMM sound system can show up as supporting 3D sound whenever the device entry carries a set 3D flag. WinMM gives no 3D sound, so this is misleading, and a user may pick or expect 3D positioning that will never work. Only DirectSound devices should ever report 3D support. WinMM devices should always report none.

When a host is queried, the output and input device vectors are filled and handed to AddDevices. It walks the 36-byte entries and builds a DeviceInfo from the name string at offset 0, the device ID at 28, and the byte at 32 as the 3D flag. That flag is trusted for every sound system. For WinMM it can be non-zero, and then a device without 3D sound is reported as having it. AddDevices has no idea which host the vector came from, and that is the cause.

The fix is to pass the SoundHost into AddDevices and read the flag only when it is SOUND_DSOUND. For any other host the flag is forced to false. I prefer this to clearing the flag afterwards in the caller, because the entry is decoded in one place and the rule sits right next to the read. Both call sites, for output and for input, need the extra argument, and the summary comment should explain why WinMM ignores the flag. The test data should give a WinMM (host 1) output device a set 3D flag, so the tests check that it is still reported without 3D. The DirectSound "Speakers" device should still come out True.